The unit test files still hold checks that read a live server run's state directory: the AR asset catalogue under its CDN folder, and a finished upload task's outputs. Because of this, the suite depends on server state. These server-dependent checks should come out so the remaining tests are self-contained.

Right now AssetCatalogueOfTheServerReadsAsTheProgramReadsIt does several things:
- It opens the gzip catalogue at run.StateDir/cdn/ar/ugc_models_prod through ReadCatalogue.
- It expects at least one asset tagged Sign, one tagged InRideMessage and one tagged Sound.
- It requires every AssetUrl to exist on disk under the cdn folder.
- It requires every Scale.y to equal 1.

All of that depends on whatever the server run left in its state directory, not on the ARModelManipulationHelper logic the other tests in this class exercise. The companion test in the other file, UploadCompletedMakesTheOutputsTheEditorReads, has the same coupling to run.StateDir, so the two come out together.

I am deleting the test rather than marking it skipped, because a skipped fact is dead weight that nobody revisits. Once it is gone, ReadCatalogue and possibly the `run` fixture may have no remaining callers in this file. I need to check that before deciding whether to keep or drop them. After this, the rest of the class should still build, and its tests should pass without any server state present.